After the high-score table is saved, the score list refreshes by reading the INI file back from disk, even though the scores are already in memory. The save should write the file and then redisplay the in-memory scores directly, without a second load.

Right now the save method rebuilds the INI section from HighScores, calls SaveINI on hiscoreINIfile, and then calls Loadhighscores on that same file. That means an extra disk read and parse just to refresh the list view. Loadhighscores also AddLasts a new HighScoreItem into HighScores for each item it reads. Unless something clears HighScores before that loop, which I still need to check, a reload after every save would probably duplicate the entries.

My fix is to move the part of Loadhighscores that clears lvwscores and refills it from HighScores into its own private Showhighscores method. Loadhighscores will call it once it has filled the collection, and save will call it in place of the reload. The load path keeps showing the same thing, and save no longer touches the disk twice. A test should save a known set of scores and check two things: the list view rows match HighScores exactly, and HighScores does not grow after the save.